Every text report form reads its values through `record.Data`, and each one has to cast it to an object array before it can index into it. The cast is repeated in dozens of `Generate` methods, clutters the layout code, and means a wrongly shaped record only fails at run time. Forms should be able to index the record's values directly. The printed output must stay exactly the same.

In this form's `Generate`, every value read goes through `(string)((object[])record.Data)[i]` for slots 0 to 6. Those slots hold the serial number, the production month and year (either side of the "/" at column 60), the purchase date, the income date, the disposal date and the commissioning date. The double cast exists because `record.Data` is probably typed as plain object. The same pattern sits in every other text form's `Generate`, across the import, export and "Plus" report namespaces. I could add a helper on the base form that fetches the string at an index. But that keeps the loose typing and just hides the cast. Letting `OutputRecord.Data` be an object array puts the shape check at compile time and removes the cast everywhere at once.

Each item still needs its own `(string)` cast, because the items stay objects. Null or non-string items behave as before. Anything that builds an `OutputRecord` with a non-array payload will stop compiling, so those construction sites still need a look. So does every other `Generate` override, which needs the same edit in this pass. Column positions, widths and right alignment of month and year do not change. A test should feed this form seven strings and check that the text lands in the same columns as before: month right-aligned in two columns at 58, "/" at 60, year right-aligned in four columns at 61, and the dates on line 1 at columns 29, 58 and 91.